Several English comments in the auto-recovery backup code lean on phrases like "as the existing comment says" or "as the existing comment below describes". Read on their own, they send the reader looking for another comment instead of stating the point. They sit on the basic wait time constant, the sync-time request's dummy data, and the DST start-time correction. Each should stand on its own, so a reader who skips the Korean notes still gets the full meaning.

Three English comments explain something and then point back at a neighbouring Korean comment. The summary on BASIC_WAIT_SEC says the timeout stays at a minimum of 10 s "as the existing comment says". The note before m_camera is added to reqSyncTime.m_lstData ends with "as the existing comment notes". The explanation above the IsDaylightSavingTime check ends with "as the existing comment below describes". Each English sentence already carries the whole meaning: the 10 s floor, that the request needs at least one data object even if it is unused, and that the unshifted start is sent when the search ran with DST off but the shifted moment falls in local DST. So the back-reference adds nothing and only sends the reader off to find another comment.

I'm only cutting the trailing clauses and leaving the Korean comments alone, since they are still useful to some readers and I don't want to rewrite or drop them. Where the shorter text fits on fewer lines, I'll join it into one line. No code changes: the constant's value, the request building and the DST condition stay as they are. A test can't meaningfully check comment wording, so the check is a plain build plus the existing tests still passing. The doc-comment rewordings in the related test files are in the same spirit.